Several problems remain in the main form. In Addressable mode, clearing the configuration loops over the Conventional tab count, so it can miss tabs or go past the last one. The last sample of a raw WAV file is never converted. Device versions are read as octal when they are hex, so a version like "0a" is not handled correctly and the memory-limit check can pick the wrong table entry. Loader threads can start before they get the user's UI language. Clicking the Addressable grid's header row is not detected. Each case should behave as intended.

These are separate defects that I want to fix together. When the clear dialog returns OK, the loop bound is always tabControlConv.TabCount, even though the body branches on selectedType. In Addressable mode the bound should come from tabControlAdd instead, so I will pick the bound from selectedType in the loop condition itself. That matches the Conventional and Addressable branches already in the body. In the raw-sample loop the condition pos < iFilelen - 2 stops one step early, so the final little-endian 16-bit sample never has 0x7FFF added. Changing it to <= reaches pos = iFilelen - 2 and reads pos + 1 = iFilelen - 1, which stays within the data. With an odd length, the trailing byte is still left alone.

The version check calls Convert.ToInt32(DeviceVersion, 8). The version string is hex, so any digit from 8 upward, or a letter, throws, and "10" would be read as 8 and index the wrong VersionTable entry. I will switch to base 16 and update the comment's example to "0a" meaning 10, which uses entry 9. The same parse sits in another form's Addressable load, and that one has to change the same way. The comparison Memory <= TotalSize does not change.

In the conventional loader, the thread's CurrentUICulture is set after Start. That is a race: RunConvThread may already have read resources in the default culture. Setting the culture before Start fixes the order. I only reorder the two statements rather than pass the culture through LOADER, because LOADER's constructor would otherwise need to change. The other loaders probably need the same look.

In the Addressable cell-click handler, the header guard reads dataGridViewAdd.CurrentCell.RowIndex. The current cell is never in the header row, and it can be null, which would throw. The event's own e.RowIndex is the row that was clicked, so I will guard on that. I am leaving the column check on e.ColumnIndex as it is. Tests should cover these cases. Clearing in Addressable mode should visit exactly tabControlAdd's tabs. A raw buffer's last sample should become 0x7FFF, stored as FF 7F, when the input is 0. A device reporting "0a" should be checked against entry 9 without an exception. A header click should return early without touching CurrentCell.